When a PNML file holds a single net, opening it drops the net's name and description. A net renamed in the net properties dialog and then saved comes back unnamed on reopen. Reading such a file should keep the net's name and description, so they survive a save and open round trip.

Right now, when the document node has exactly one page child and no place, transition, reference node or arc directly under it, the reader treats it as a single net and passes only the first page to processNetContent. Anything else on the net element, such as its name or description, is never read. The other branch, where the document consists of many net definitions, parses each net in the document's context. So for the common one-net file, doc.Name stays empty even though the writer presumably put a name there.

The fix belongs here, in the single-net branch. The members come from the page, but the name and description sit on the net, so I read them from docNode using pnmlAttributeValue with required set to false, since many files have neither. That makes the branch three statements, so it needs braces, or the else no longer binds. I leave the multi-net branch as it is. Tests should check that a saved net name survives a reopen, and that an imported net named "flow" keeps its Name.